The revolve/sweep construction code in Teltazo.SolidsSharp.Construction no longer builds against the current geometry and pooling APIs. It builds the axis line, checks out the solution list, tests whether the original curve is a line, and rotates the new surface in ways whose signatures no longer match. It needs to compile again with the same geometric behaviour, so the swept faces stay exactly as they are.

Four call sites in this class no longer line up with the APIs they call. The axis line for edge-on-axis checking is built with `IwLine.EFlags.Unitized | IwLine.EFlags.Infinite` cast to byte. `Obtevia.ObjectPool.CheckoutList<IwSolution>` is called with only an out list. `IsApproxLine` gets the `IwCurveTypeTolerance.StrictSame` enum directly. `pNewSurf.Transform(vec)` passes a single argument. I keep the logic around them as it is: the start/end parameter swap, the `Math.Max(m_dEps, dTol)` tolerance passed to `my_check_edge_on_axis`, and the rotation by `m_dAngle` about `m_sBasePt`/`m_sAxis`. I only adapt the arguments.

For the line I pass the flag value 3, which I take to be unitized plus infinite. That needs checking against the `IwLine` constructor's flag bits before I rely on it, because a wrong bit would give a finite axis segment and make intersections near the ends go missing. The pooled list takes a small initial capacity of 4, since an edge/axis intersection yields only a few solutions. `IsApproxLine` wants an int, so the enum is cast and `StrictSame` semantics stay. `Transform` takes a second argument, and null should mean no extra output or constraint. I still need to confirm that, rather than assume it. A test should sweep an edge lying on the axis and one off it, and confirm that `bOnAxis` and the rotated face placement match the expected geometry.